Payroll invoices show the single payment concept with valorUnitario fixed at 1, even though its importe equals TotalPercepciones and cantidad is 1. The unit value and the amount disagree, so the concept is inconsistent and may be rejected. The unit value should match the total.

Right now the payment goes in as a single entry in objInvoice.Conceptos. Its importe is emp.TotalPercepciones and its valorUnitario is hard-coded to 1. The comment above it even calls this out: a quantity of 1 at a unit price of 1. That breaks the basic rule that importe is cantidad times valorUnitario. With a quantity of 1, the only value that makes the line consistent is valorUnitario equal to TotalPercepciones. Changing the importe to match the unit price is not an option, because subTotal is meant to be the sum of concept amounts and has to equal the total perceptions. I also have to update the comment so it states the new relationship.

I still need to confirm that cantidad is set to 1 somewhere further down in this method, since that is not visible here. I also need to check whether any other code or template assumes a unit value of 1. A test should build an invoice for an employee with a non-trivial TotalPercepciones and check three things: valorUnitario equals importe, both equal that total, and subTotal matches.